Search in the output window does not work on the text it shows. Ctrl+F, Find and Find Up take their starting position and the default search text from a different text box. Matches are also highlighted there, so the user never sees the result in the visible output. Find should search, select and scroll within the rich text output pane the user is reading.

The layout code sizes and places `richTextOut` as the output pane. The find handlers still use `helpTextOut`. The Ctrl+F key handler copies `helpTextOut.SelectedText` into `textBoxFind`, cut short at the first newline. `buttonFind_Click` and `buttonFindUp_Click` use `helpTextOut` selection values for the search start and end. `SelectFound` then calls Select, ScrollToCaret and Focus on `helpTextOut`. So even when `FindMyText` or `FindMyTextUp` returns a valid index, the highlight lands in the other control, and the next search starts from that control's selection, not from where the user is. I still need to check that `FindMyText` and `FindMyTextUp` search `richTextOut`'s text. If they do, an index from them only makes sense applied to that control, which is the real mismatch.

The fix is to point every one of these references at `richTextOut`. I won't add a per-call control parameter, because this window has one output pane. The rest stays as it is: the newline cut on Ctrl+F, the early return on a negative index, and the forward start at SelectionStart plus SelectionLength, which skips the current match. A test should search a word that appears twice in the output. It should confirm the first Find selects the first match in `richTextOut`, a second Find moves to the next one, and Find Up goes back.